The Polygon animation test scene's clip slider has no test. Nothing checks that dragging along it moves the clip to the time under the finger and shows that time in the clip's time text. A test is wanted that picks the Avenger prefab, drags the clip slider, and checks the displayed time. It should reuse the drag simulation the battle slider tests already rely on.

The finger-on-a-slider helper is a private static Slide in the battle tests file. It builds a PointerEventData at the rect's centre and calls each IPointerDownHandler, then moves the position by dx and calls each IDragHandler. It calls them in whatever order GetComponents returns. I need the same gesture on the ClippedAnimationsWidget's _slider, which is a MobaUI.SliderAdapter. That adapter probably sits on the same object as the Slider and also listens for pointer events. If the adapter acts before the Slider has moved its value, the clip time could be read stale. So I'm moving Slide into the shared UiViews helpers as a public method and ordering the handlers so the Slider's own come first, as the event system does for the player. The two battle tests then call UiViews.Slide.

The new test loads the Polygon scene and turns on the Avenger toggle in the SelectPrefabWidget. It clicks _buttonOk, drags 60 to the right of the slider's middle, and steps a frame. The idle clip is 2 s on a 300-wide slider, so the middle is 1 s and 60 past it is 1.4 s. The test asserts that _timeText reads "01.40", which pins both the value-from-finger mapping and the time formatting.